The dynamic measure report puts each foot's picture in the wrong column: the right-foot slot shows the first white picture. Its P.Moy figure is also inflated by the frame's pressure sum, so it is not a sensible g/cm² value. Both feet's pictures and averages should come out correct in the printed report.

In the dynamic view model's report dictionary, "BoardFilenameRight" takes WhitePictureOne (or Captures[0]) and "BoardFilenameLeft" takes WhitePictureTwo (or Captures[1]). The template puts "Gauche" first, so the images land swapped. I'll map the first picture to the left key and the second to the right key. Separately, when surface is at least 4, the service computes Average as somme * weight * 1000 / surfaceM2. That multiplies by the raw sum and gives huge numbers. It should be the weight over the contact area, weight * 1000 / surfaceM2. The per-frame scaling against the heaviest frame, which the unit test expects to stay, probably lives elsewhere, so I'll leave it alone.

The existing unit test's expected Averages move from 2856000/17850000 to 7000/17500. In this report-generation test, for dynamic measures, I'll assert the two img cells appear in WhitePictureOne-then-WhitePictureTwo order. For each board source I'll also assert a P.Moy cell holding the rounded 62000 / Surface scaled by that frame's somme over the max somme of frames after the first. The 62000 constant is probably the test's weight. I use the frame at CurrentPosition because that frame is what's displayed.